Data validation types end up on the wrong cell: a rule recorded for B2 does not show on B2. Height and width sums over rows and columns also pick up the size of the neighbouring row or column. Validation and sizing should both use the cell the user actually addressed.

The loops over rows r1..r2 and columns c1..c2 look up `oSheet.rowsHeight` and `oSheet.colsWidth` by comparing the loop index `i` directly with each entry's r1/r2 or c1/c2. The positions passed in are 1-based, the same way `GetCell` takes them. The stored size ranges are probably 0-based. So each step reads the size that belongs to the next row or column, and an explicitly sized row gets the default height while its neighbour takes its size. I will compare with `i - 1` inside the lookup. Shifting the loop bounds instead would change what the arguments mean for every caller, so I keep them as they are. The count of iterations, and the fall back to `rowHeight`/`colWidth` when nothing matches, stay the same.

The validation pass has the same confusion. `ProcCellDataValidation` subtracts 1 before calling `GetCell`, but `GetCell` already takes 1-based numbers. That call needs to pass r and c unchanged, and its comment needs updating. One test should assert that the "fmt" book puts dvt "2" on B2. Another should sum over an explicitly sized row that sits next to default rows, to check the sizes are no longer off by one.